The registrar contacts grid has an Update action, but there is no working way to edit a registrar contact today. The grid needs one. It should open the contact's form, reject a missing first name or email, save accepted changes at the registrar and in the record, and then reload the grid.

The registrar contacts grid already links Update to the AddGandiContact route, but the controller has no AddGandiContact action. So editing a contact's details goes nowhere. I'm adding a GET that loads the contact by contactId and returns its partial form, with HttpNotFound when it isn't found. I'm also adding a POST that reloads the stored contact by ContactId and answers EnterContactDetails when the contact is missing or FName or EmailAddress is blank. It answers RefusedByRegistrar when RegistrarAccepts fails for the contact's registrant. Otherwise it copies the editable fields onto the stored record and saves it. I copy onto the stored record instead of saving the posted model, so a form can't rewrite RegistrantName or other fields it never showed.

The test should pin the whole path down. The GET form shows the contact's handle, GB456-GANDI. A blank FName is refused. A valid post answers ContactChanged. The new email then appears in ListGandiContacts for that registrant and TLD.